The console host can press keys only for single commands, so nothing can keep a key down while other commands run. Scripts and tests need to hold a key, such as E to grab a block, across several commands, then let it go later.

The command switch in the Host class handles "mouse", "stick", "pad" and similar commands. Each one sets input state or runs frames, but none of them leaves a key down after the command ends. Pulling a block needs E held while S moves the player, and a single key command cannot express that. I am adding "hold" and "release" as a shared case. Each takes a list of KeyCode names and sets them with Input.SetKey, true for "hold" and false for "release". The state stays until a later release, which is the behaviour the test scripts want.

The trailing frame count is an edge case. When the line ends in a count, I skip that word before parsing key names and then run Frames(n) as other commands do. Here `counted` and `n` probably come from the shared parsing earlier in Run, and that still needs a look. Enum.Parse will throw on a bad key name, which is fine for a scripted host. A test should hold E, step with S, and check that the key is still down after other commands and up after release.